The disk-cleanup view has a misspelling in the name of its "recently accessed URLs" checkbox: "Recntly" is missing an "e". The misspelling appears in the private field, in the control's Name, in the resource keys the designer code reads, and in a UI test that finds the field by name. Two region labels are misspelled as well ("cunstructor" and "propety"). These typos make the code harder to search and easy to get wrong. The spelling should be corrected everywhere it appears, and the form should load and behave exactly as it does now.

The view declares a private checkbox field named checkBoxRecntlyAccessedURLs. InitializeComponent creates it and reads about two dozen properties from the form's resources using keys built from that same misspelled name, such as "checkBoxRecntlyAccessedURLs.Location" and "checkBoxRecntlyAccessedURLs.Visible". It also sets the control's Name to the misspelled string, adds it to Controls, and hooks CheckedChanged to checkBoxCheckedChanged. Two methods use the field afterwards. The clear handler calls disk.EmptyRecentlyAccessedURLs(true) when the box is checked and then unchecks it. checkBoxCheckedChanged ORs its Checked state into buttonClear.Enabled. The region labels "cunstructor" and "propety" are plain typos.

The only problem is the spelling, and the clean fix is to rename consistently: the field, the designer comment, the Name string, every resource key, and both usages in the handlers. I could rename just the field and keep the old resource keys, which would avoid touching the .resx. But that leaves the designer code half-renamed. The designer probably regenerates keys from the field name, so the next time someone opens the form the keys would be rewritten anyway. Renaming everything together keeps code and resources in step.

That leads to the main edge case. The resource keys change from "checkBoxRecntlyAccessedURLs.*" to "checkBoxRecentlyAccessedURLs.*". The form's .resx file, and any localized satellite .resx files, still need a look, and their entries have to be renamed the same way. If they are not, GetString returns null, which is mostly harmless. GetObject also returns null, and the casts to bool, int, and the enum types unbox that null and throw during construction. So the form would fail to open. I need to rename every culture's resource file, not only the neutral one.

The Name property moves to the corrected spelling too. Anything that looks the control up by name at runtime, for example through Controls lookup or saved settings, would need checking. Nothing in this file does that, but other code probably should get a quick search for the old string. The ForeColor, AutoResize and BackColor assignments are literal values, so they carry over unchanged. The event wiring stays on the shared checkBoxCheckedChanged handler, so enabling logic and the order of clearing operations stay the same.

Outside this file, the UI test reaches private fields by reflection through Field<CheckBox>(view, "...") using string names. The compiler will not catch a stale name there, so the "checkBoxRecntlyAccessedURLs" string in the test has to change with the field. Otherwise the lookup fails at runtime. I should also search the whole solution for "Recntly" to catch any other reflection, resource, or documentation references.

For testing, the existing test that clicks each checkbox and then calls clear.PerformClick() is the right guard once it uses the new name. It shows the field exists under the corrected name. It also shows the form constructs, which means the resource keys resolved, and that checking the box enables the clear button and routes to EmptyRecentlyAccessedURLs. It would help if the test also confirmed the box ends up unchecked after clearing. Constructing the view under a non-default UI culture would confirm the localized resources were renamed as well.